The code-check result enum, CodeRangeCheck, is referred to by different member names in different parts of the app. This cash form uses NotError, CodeJozoExists, CodeBalaDontExitsts and CodeNotValid. Other forms use names such as Ok, SarfasleGoz, HaveSon, BedoneErr or inAllow for what look like the same four outcomes. That makes the checks hard to read, compare and keep consistent. I want one agreed set of names for these outcomes (in range, has children, no parent, not valid, and inactive where it is used) used everywhere. Every validation must keep its current behaviour and messages.

This form validates up to three cost-centre codes (Markaz1, Markaz2, Markaz3) and four account codes (source, two intermediates and destination). Each check switches on a CodeRangeCheck result. The cost-centre checks call CynevoCheckCodeS.CheckCodeMarkaz1/2/3 on the typed text. The account checks call each control's CheckCode(). On the pass value the Markaz branches hand off to the matching CheckCodeMarkazNByCodeHesabLink and return its result. The account switches simply break. The other three values return false after the same steps as now. The Markaz branches select the tab, focus and select the code, and show the code and its name. The account branches focus, select and show "کد سرفصل جزء دارد", "کد سرفصل بالاتر ندارد دارد" or "کد معتبر نیست".

The trouble is the names. Here the four outcomes are NotError, CodeJozoExists, CodeBalaDontExitsts and CodeNotValid. Other forms switch on similar check functions, CheckCodeKala for example, with unrelated spellings: Ok/SarfasleGoz/SarfasleBalatariNadared/NotExistInDataBase, InRange/HaveSon/HigherHaveNot/NotExist, Rang/IsHasChilde/IsInActive/IsNotParrent/IsNotRang, and so on. The code base already has a consistent form in one place. Calls to NewListShow.OpenFormHelpCode pass Acc.ControlForm.CodeRangeCheck.CodeIsHasChilde, CodeIsInActive, CodeIsNotParrent and CodeIsNotRang. I am settling on that vocabulary: CodeIsRang, CodeIsHasChilde, CodeIsNotParrent, CodeIsNotRang, plus CodeIsInActive where a caller handles it.

I could add the new names as aliases next to the old ones, or mark the old ones obsolete, and leave the call sites alone. That only adds a ninth spelling and keeps the confusion alive. The point is that a reader sees the same word for the same outcome in every form, so I rename the case labels at every call site. Each case body stays exactly as it is.

The risky part is the mapping, because the old names are not self-describing. I use the message each branch shows as the guide. The branch that passes, or defers to the link check, becomes CodeIsRang. The "جزء دارد" branch becomes CodeIsHasChilde. The "بالاتر ندارد" branch becomes CodeIsNotParrent. The "معتبر نیست" branch becomes CodeIsNotRang. In this form that gives NotError→CodeIsRang, CodeJozoExists→CodeIsHasChilde, CodeBalaDontExitsts→CodeIsNotParrent and CodeNotValid→CodeIsNotRang. I apply the same mapping to all seven switches so none of them drifts. This form has no inactive case, and I am not adding one here. Behaviour must not change.

This has to land together with the enum definition and every other switch on CodeRangeCheck. That includes the Kala checks in the sales, report, document and cash forms, and the link-markaz form that uses CL.General.CodeRangeCheck. Any missed site should simply fail to compile, which helps. One thing still needs a look: whether anything stores or compares these values as integers. If so, the member order and underlying values must stay as they are.

A test should pin each outcome to its current effect for every field. For the pass value, the Markaz checks should return whatever the link check returns, and the account checks should continue. Each failure value should return false, focus and select the right control, select the right tab for the Markaz fields, and show the same message text as before. A clean build with no leftover old member names is the first check.